A few comments in the MainWindow code are still in Japanese, next to surrounding comments in English. The comments on clearing history, creating tabs and calling DevTools should read in English, so every contributor can follow them. Nothing about behavior should change.

In this part of MainWindow, three methods still have Japanese comments: ClearHistoryAsync, CreateTabAsync and the static DevTools helper. Other comments in the project, such as the ones around the file-upload path, are already in English. The project is probably being cleaned up in one pass, since other files are also getting renamed helpers and trimmed using aliases. The fix is to translate each comment in place, keeping its meaning: the confirm-then-clear-and-redraw flow, the fact that owner-bearing tabs get the print-request bridge and injected scripts, and the DevTools call returning the JSON response.

I am translating rather than deleting because these comments describe things a reader would not easily guess, especially what an owner tab is wired with. The CreateTabAsync comment is long, so I split it over two lines. Only comments change, so the build and behavior should stay the same. No test is needed beyond checking that the project still compiles.